The validity check for the location-attractivity and potential columns still refers to the old name of the double-precision column type, which no longer matches the renamed column-type values used elsewhere in the backend. The check should accept floating-point, byte and long columns under the current naming so that this code keeps compiling.

The validation rejects the setup unless the optional attractivity column, when present, and the mandatory potential column are numeric. Numeric here means Double, Byte or Long. The location-name column must be String. The column-type values are being renamed across the backend: the double-precision value becomes FloatingPoint, and elsewhere Int becomes Integer. After that rename, any remaining reference to ColumnType.Double in this check probably breaks the build. So I rename only that member and keep the logic the same.

The accepted set here stays Byte and Long plus the floating-point type. That is narrower than a similar check elsewhere, which accepts Integer, Single and FloatingPoint. I am not widening it in this rename. Whether Byte and Long are still valid member names after the rename needs a look. A test should confirm that a FloatingPoint potential column passes, that a String attractivity column fails, and that a null attractivity column is still allowed.